When a shift turnover ticket is reprinted for a shift that does not exist, NewPrintTicket still prints a blank ticket and reports no failure. It should return the shift's own error result instead, 300901 for an unknown shift, and print nothing. Operators then see why the reprint failed rather than receiving an empty ticket.

In NewPrintTicket, the UserShiftStatistics case calls UserShiftRePrint(dto.OrderID). It copies the data only when status is 1. Any other status leaves data as its initial empty ExpandoObject. That object is not null, so the later null check lets it through, and an empty ticket is built and returned as if it succeeded. I could tighten the null check to catch an empty ExpandoObject, but that would discard the specific code the shift service already produced. Returning userShiftInfo unchanged on a non-1 status keeps that code, so a caller gets 300901 for an unknown shift, and it stops before anything prints. The comment above the case also needs rewriting to describe the new behaviour. Whether other ticket types in the switch have the same gap still needs a look.

The test belongs in ShiftTurnoverApiTests, after the handover. It reprints OrderType 913 with an OrderID that was never created. It should assert status 0 and code 300901, which shows the shift service's result reaches the caller rather than an empty ticket.